The 3D chart layout and axis rendering code is hard to read and review because the helpers it relies on have opaque short names. Examples are the extent's height, width, depth and bottom getters, the axis's chart-area getter, the log conversion, the empty-rectangle test, the visibility check on line styles and the point lookup on a series. Anyone working on box sizing, gridlines or tick labels has to look these up every time. I want these accessors to have descriptive names, at every call site across the charting code, with rendering output exactly as it is today.

The layout code that sizes and centres the 3D plot box reads its dimensions through calls like `method_13().ytf()` and `method_13().ytb()`. The box-corner code reads through `ytd()` and `ysz()`. From how they are used, `ytf` is the plot height: the top corners are lifted by it, and the vertical crossing line is drawn box-high with it. `ytb` is the plot width: the box is centred horizontally with `(r.Width - ytb())/2`. `ytd` is the depth, which swaps roles with width in certain rotation octants. `ysz` is paired with `method_2()` to form the floor anchor point, so it is probably the bottom. On axes, `yoi()` returns the `ChartArea`. `ChartMath.zcw` converts values into log space when `IsLogarithmic` is set. `ChartMath.zdi(r)` guards against an empty layout rectangle. `ytv()` on the line styles from `method_7()` and `method_8()` gates whether major and minor gridlines are drawn.

Nothing is broken. The problem is that every formula here mixes these names with the setters `ytg`, `yte`, `ysy` and `yta`, and the eye cannot tell a width from a height. I plan to rename the getters and predicates to `GetPlotHeight`, `GetPlotWidth`, `GetDepth`, `GetBottom`, `GetChartArea`, `ToLogValue`, `IsEmptyRectangle` and `IsVisible`. A series point lookup, `zic`, used elsewhere in the tick-label code, becomes `GetPoint`. I am keeping the scope to readers and predicates whose meaning the call sites make unambiguous. The setters and the `method_N` accessors stay as they are for now, because I am less sure what some of them mean. A wrong descriptive name would be worse than an opaque one.

A rename rather than wrapper methods is the right tool here. Adding descriptive aliases beside the old names would leave two spellings for the same call and invite drift. A single rename lets the compiler find every caller. That matters because the same accessors are used in the tick-mark drawing, the category-axis label code and the value-axis label code. All of those must switch in the same change or the build breaks. I still need to check for any reflection or string-based lookup of these members, though I expect none.

The edge cases are about preserving behaviour exactly, not about new logic. The auto-scaling branch applies the 0.67 reduction after the fit. Depth is recovered by dividing width or height by `bodywidth` depending on `normaloffset`. Centring uses the bottom-edge convention for Y. All of these must keep the same operands, just renamed. The same holds for the octant swap of depth and width, and for the crossing-offset computation that picks width instead of height when `flag` is set. The guards `step > 0` and `minorstep > 0` keep their current form. The date-axis branch keeps calling `AddDateUnits` with `vmethod_0()` on the chart area.

Some comments still name the old identifiers. Examples are the note that logarithmic values pass through `ChartMath.zcw`, and a tick-label comment that mentions `ytb 200`. These are worth a follow-up look so the prose matches the code. They do not affect behaviour.

For verification, a clean build across all the charting files is the main check. Beyond that, a rendering comparison is the useful test. It should cover a 3D column chart in both auto-scaled and `HeightPercent` modes, with rotations landing in the swapped and unswapped octants. It should also include a logarithmic value axis, a date category axis with minor gridlines, and a radar or doughnut chart that should still return early. Output images or computed vertex coordinates should match what the current code produces, pixel for pixel.